Two methods in the pago-liquidación repository each build a PagoLiquidacion from a DataRow, and they repeat the same column-by-column conversion. One is the invoice listing driven by a report DTO, the other is the lookup by idPagoLiquidacion. The copies can drift apart. A fix to how importe or a date is parsed could land in one place and not the other. The goal is for both methods to read their shared columns in exactly one way. Each keeps its own extra fields: dias for the listing, idProveedor and origen for the lookup. Results must stay the same.

Right now the listing method loops over the rows from listadoFaturas and builds each PagoLiquidacion with an object initializer. It sets idPagoLiquidacion, descripcionProveedor, factura, importe, condicionesPago, the four dates, observaciones, estatusFactura and dias. The lookup by id does the same for the first row of buscarPagoLiquidacionPorId. It leaves out dias and adds idProveedor and origen. Apart from those fields the two initializers match, down to the parsing calls (long.Parse, double.Parse, int.Parse, Convert.ToDateTime, and the cast to EstatusPagoLiquidacion). The duplication is the whole problem: nothing ties the two copies together.

I'll move the common columns into one private static helper that takes a DataRow and returns a PagoLiquidacion with only those fields set. Each caller then sets the columns that only its own query selects. I thought about a single mapper that reads every column and checks whether dias, idProveedor and origen exist in the row. That would hide which query returns which columns. It would also turn a missing column into silently skipped data instead of an error. Passing flags into the mapper has the same weakness. Keeping the helper to the intersection, with a short summary saying it covers the columns both queries select, makes the contract plain.

On edge cases: the lookup still returns null when the table has no rows, before any mapping happens. Field values come out the same as before because each conversion expression stays the same. The only difference is that dias, idProveedor and origen are assigned after construction rather than inside the initializer, which changes nothing observable for plain properties. A null in a date column would still throw from Convert.ToDateTime, as it does today, and this refactor doesn't address that. The static helper uses no instance state, so making it static is fine.

Nothing outside this file should need to change, since both public signatures stay the same. Tests should check two things. A listing row has to come back with every shared field plus dias parsed correctly. A lookup has to come back with the shared fields plus idProveedor and origen. An empty lookup result must still give null.